The layout setup no longer compiles because the unqualified name `GridSize` in the row and column definitions no longer resolves to the intended grid sizing type. The sizing entries need to refer unambiguously to the intended type again, so the project builds. The layouts must stay exactly as they are.

Right now `InitializeLayout` builds a `WUWq.GridDefinition` with one column of `GridSize.PUWI` via `iUWR`. It gets four rows via `bUWD`: three `VUWy` rows for the clear link, the options and the search box, then one filling `PUWI` row for the tree scroller. Every reference is a bare `GridSize`. The type the grid methods expect probably lives under `iU02`. The bare name now probably either doesn't resolve or clashes with another `GridSize`. I can't tell which from this file alone.

I'll qualify both the array element type and each member as `iU02.GridSize`. I'm not changing the using directives, because that could pull in other ambiguities. The same edit applies across every file that builds these grids, including ones using `List<GridSize>` or `GridSize.Fixed`. Sizes and their order stay as they are. The test is a clean build, plus the grid still having one column and four rows with the same sizing.